The order production tracking screen still calls the shared order-workflow helpers by their old Velrato-prefixed names: the workflow host, the workflow SQL helper, the grid print helper and the work-order service. The rest of the order module is moving to the Sila prefix, which SilaDocumentLinkKind already uses here. The screen should use those Sila names so the project stays consistent and keeps building as the old names go away. Nothing visible should change: permission checks, print headers and filters, the branch filter and work-order creation must all work exactly as before.

This form leans on a handful of static helpers. The permission check looks up a "fromorder" key through VelratoOrderWorkflowHost.PermissionKey. An empty key means no separate permission is needed. Otherwise it calls CanExecute, and it falls back to "workorders.production.access". Printing uses VelratoGridPrint for the date filter lines, the title taken from the caption, and the preview. The item name lookup, the book and branch loading, and the TblBranch/BranchID existence probe all go through VelratoOrderWorkflowSql. Scalar, Query and ToInt are the calls involved. Creating a work order inside the ReadCommitted transaction calls VelratoOrderWorkOrderService.EnsureForOrder.

The need is naming, not behaviour. These helpers are meant to carry the Sila prefix, like SilaDocumentLinkKind in this file. Sibling forms are switching to the Sila names in the same change: FrmOrderProduce, FrmOrderPricing and FrmSupplierPriceList. If this form keeps the old names, it either stops compiling or keeps the project split across two names for one helper set. I will point each call at the Sila counterpart and keep the member names and arguments the same.

I could leave a Velrato forwarding class in place, or add an Imports alias at the top of the form, to avoid touching call sites. Both keep the old name alive and hide which helper is really in use. Sibling forms are editing their call sites directly, so doing the same here keeps the module uniform and leaves nothing to clean up later.

The scope has to be exact. Not everything with a Velrato prefix is part of this rename. VelratoOrderDocumentFactory.TargetBookType, VelratoPermissionEvaluator.CanExecuteDocument and VelratoReportFrameInfo stay as they are. FrmSupplierPriceList likewise keeps building a VelratoReportFrameInfo while switching to SilaGridPrint. So I only touch the workflow host, workflow SQL, grid print and work-order service references. The Sila versions probably need the same signatures. For example, the Scalar overload that takes connection, transaction, SQL text, parameter name and value must accept the same arguments, and ShowPreview must take the grid plus a VelratoReportFrameInfo. I still need to check that before relying on it.

The logic around these calls has to stay the same. The empty permission key still short-circuits to True. The Try/Catch still returns False on any failure. The branch filter stays hidden when the probe returns anything other than 1. EnsureForOrder still runs inside the transaction that is committed right after it. The print header still uses _printFilterLines from the last successful load rather than the current editors. The other forms need the matching edits, and after that I should search the whole project for leftover references to the renamed helpers.

Testing is mostly a clean build, plus a few behaviour checks:
- A user with create rights and an empty from-order key is allowed.
- A user without create rights is allowed only when they have "workorders.production.access".
- The print preview shows the caption-derived title and the date filter lines.
- The branch editor stays hidden when TblBranch or TblFatora.BranchID is missing.
- Creating a work order from an order still returns the new id and commits.